The login dialog fetches and saves player data over plain HTTP. The game should reach the save-data endpoint over HTTPS, both when loading a user by ID and when posting the saved fields, so data keeps flowing wherever cleartext requests are refused.

In LoginDialog, two coroutines build the request address as a hard-coded string with an http scheme. One is a GET with GetUserData and an escaped userID, falling back to an empty string when the ID is null. The other is a POST of a WWWForm carrying fields such as missionDaily, itemRefresh and newMonster. Both create a WWW object, yield on it, and branch on w.error. Any environment that refuses cleartext requests probably sends both calls down that error path, so login and saving fail.

The fix is to change only the scheme to https and leave the host, path, query and form fields alone. I considered pulling the base URL into one shared constant, but the same literal pattern is repeated in InfoCharacterController and SaveGameController, which I am switching in the same way. For now I am keeping each call site's own literal so the change stays small. A test should check that both requests use https and that the existing w.error handling still runs on failure.